In a form chart, switching to another instrument updates only the bars. The price card, the trade times and the chart's price range stay on the old instrument until the chart is reopened. All of them should follow the newly chosen goods, just as they are set up at load.

Today SetCurrentGoods only calls _dataMananer.ChangeGoods and sends ResetPriceCardPosition. Nothing rebuilds the QuotePriceViewModel, so the card keeps its old goods. On the view side, QuotePriceView builds its tabs only in QuotePriceView_OnLoaded. That runs on Loaded because ActualHeight is only known after layout. A new DataContext on an already loaded view therefore never gets tabs built for it. The form chart gets a fresh card view model and re-runs the trade-time settlement. In this view I hook DataContextChanged and re-run the Loaded handler when IsLoaded is true. This reuses the height-dependent setup instead of copying it.

Re-running the handler means tabs would pile up, so it has to clear tabControl.Items before adding new ones. The hook skips the not-yet-loaded case, because Loaded still does the first build. The grid setter elsewhere now removes the replaced card, so two cards never stack. A test should change goods twice and check that the tab count stays the same and the card shows the new goods.